When I save a renamed alias in the alias manager and the server does not answer, the busy indicator never goes away and no error appears. The manager looks stuck and I can't tell that the save failed. Whatever goes wrong during the save, the busy state should end and the manager should show the failure message in its notification area. That way I know the save did not go through and can try again, instead of waiting on a spinner that never stops.

The alias manager's save path calls ShowBusyIndicator and clears the notification with DisplayNotificationMessage(string.Empty). It then removes the deleted aliases, pushes the changed ones to the server, and awaits UpdateAliasRepository. Only after NotifyChangedInstruments does it reach HideBusyIndicator and OnStatusChanged. None of that is guarded. If the API service throws, as with a TimeoutException when the server is silent, or returns a faulted task, the exception leaves the method before HideBusyIndicator runs. The IBusyIndicateService stays busy and the user never sees why.

Guarding each server call separately would repeat the same handling at several points in the body. I'd rather wrap everything after the busy indicator is shown in one try block. The catch puts ex.Message into the notification, and the finally does the cleanup, so the indicator is hidden on every path. OnStatusChanged should probably run there too. I catch Exception broadly because any failure during the save should end the busy state, not only timeouts. One caveat is that a failure part way through a batch can leave some aliases already sent. The message tells the user the save did not finish, but it does not undo that earlier work.

In the test, I want an IApiService that fails in both Call and CallAsync with a known message, so the test holds whichever one the save uses. I also want a small raw instrument repository with one instrument whose address matches the renamed alias, plus the real DefaultBusyIndicateService and NotificationViewModel. The test calls Apply and asserts two things: IsBusy is false afterwards, and NotificationText equals "The server did not answer.". Because the fake fails at once, the failure should surface before Apply returns, so the test does not need to await it.